The smithy relive screen looks up selected equipment through player accessors whose names say "uid", but it passes slot ids, and those names no longer match the player API. The screen should fetch equipment by slot id through the current accessor, so it builds again and shows the right item when resolving or reviving gear.

ReliveScreen looks up equipment in two places, and both pass a `SlotId`. When it computes resolve rewards for a `NormalEquipConfig`, it calls `GetEquipByUid(data.SlotId)` and casts the result to `NormalEquipment`. When the first selected item is an equip resource, it calls `GetNormalEquipByUid(selectedItemsData[0].SlotId)`. The names are misleading, because the key is a slot id and not a uid. They also probably no longer exist on the player, since other screens are being moved to the current accessor names, such as `GetEquipBySlotId` on the bag. I will point both calls at the player's `GetEquipBySlotId` rather than keep two differently named lookups.

The second call assigns the result straight to `NormalEquipment`, so that accessor probably returns `NormalEquipment`. That would make the `as` cast in the first call redundant, but it does no harm. The null checks stay as they are. So when no normal equipment sits in that slot, the jewelry fallback by the same slot id still runs, and the resolve config is skipped. A test should select a normal equipment slot and a jewelry slot, then check two things: the normal item is found and its resolve config uses its quality and `ObtainedTime()`, and the jewelry path is reached when the normal lookup returns null.